The wall cost side panel in the town screen no longer builds. The shared data layer now exposes its database singletons and the wall's slot index under new names, and this panel still uses the old ones. It should build against the current API and keep showing the same per-slot costs, "ガーディアン" labels and over-budget state as before.

updateUi takes the defense list from ShareDefenseDB, walks each CastleWallInformation, and picks its lvLabel entry by the wall's slotIndex. Static walls get "ガーディアン". The slot matching currentLvSlot shows the cost at modifyingLv. The function then compares the player's holdPoint from ShareFactoryDB's castle data against the total cost to set isOver. The data classes have renamed the lowercase instance accessor to Instance and exposed the wall's slot position as SlotLeaderIndex, so every reference here is now stale. Other screens, such as the header, kingdom info and troop list, are being moved to Instance in the same pass.

The fix is to rename references, not to add adapters or keep the old names alive. The logic stays as it is. I use SlotLeaderIndex both for the label lookup and for the currentLvSlot comparison, so they stay in step. I still need to confirm that SlotLeaderIndex gives the same values slotIndex did. Otherwise lvLabel could go out of range, or the wrong slot could show the modified cost. A test should check that each slot's label and isOver come out the same for a known set of walls.